When a product is added to another warehouse, the per-warehouse copy of the article row gets the main article's id plus one. That id can already belong to another article, or collide on a later insert, which corrupts data or makes the operation fail. Copies should get a proper unique article id, allocated the same way as any other new article, in both the ARTYKUL84 and ARTYKUL code paths.

Right now both branches build the warehouse copy, ARTYKUL84 in one and ARTYKUL in the other, with ID_ARTYKULU = Tw_id + 1. The code assumes the next integer after the main row's id is free. That only holds if nothing else has taken it, and the ERP hands out article ids through its own generator. So Tw_id + 1 can clash with an existing article or with the next id the generator returns. The copy is only created when there is no row yet for that magId, but that check says nothing about whether the id is free.

The fix is to take the id from VatPriceTools.A2sGTZwrocNowyId(conn, trans) in both places, passing the current connection and transaction. That way the allocation joins the same unit of work and rolls back with it. I am not computing a max+1 locally, because that keeps the same race with the generator. I also update the comments, which still describe the old rule. It still needs a look whether Tw_id itself comes from this same generator, so the sequence stays consistent. A test should add a product to a second warehouse and check that the copy's ID_ARTYKULU is unique and differs from Tw_id + 1 whenever that value is already taken.